The branch report method in ZincirYoneticisi reads all its data in one database call, but some of its local names say nothing about what they hold. The daily per-branch series comes back as `bunlar`, and the previous-period totals query result is called `ek`. This makes the report code harder to follow and review. I want these names to describe their contents, and the small branch-list read folded into one statement, with the report's behaviour unchanged: same queries, same parameters, same result shape. The same readability cleanup is happening across the other services.

The method works out a previous window from `bas` minus `gunSayisi` days up to `bas` minus one day. Inside one `Vt.Oku` callback it runs four queries. The first gives the current-period per-branch sums, turned into a dictionary keyed by `Kod`. The second gives previous-period Ciro and Kar totals, stored in `ek` and then put into dictionary `e`. The third gives the `Sube` list, which goes first into `p` and then into `bl` through `ToList`. The fourth gives the day-by-day `SubeGunDegeri` rows for the current window. The tuple is taken apart into `satirlar, onceki, subeler, bunlar`, and `bunlar` is passed to `SubeRaporu.Gunluk`. The problem is only naming: `bunlar` ("these") and `ek` ("extra") don't tell a reader which query they came from. Someone checking the union of active and inactive branches further down has to go back and work out what each name holds.

I'm renaming `bunlar` to `gunluk` to match the `Gunluk` property it fills, and `ek` to `oncekiToplamlar`, since it holds the previous-window totals. The `Sube` query becomes a single parenthesised await followed by `ToList`, which drops the `p` variable it only passed through. I could also rename the one-letter locals `s`, `e`, `bl` and `v`. But they only live inside the lambda and turn into well-named tuple elements straight away, so I'm keeping this edit small. This also fits the parallel renames in `PatronIstekleri` and `MerkezIstemcisi`, such as `ham8` becoming `sikistirilmis` and `var` becoming `mevcut`.

The tuple order has to stay `(s, e, bl, v.ToList())`, because deconstruction goes by position. Renaming the fourth element must not move it. The SQL text and the `GunYaz` parameters stay exactly as they are. All the renamed names are local to this method, so nothing outside it needs to change, though I should make sure no later line in the method still refers to `bunlar`.

No behaviour changes. The useful regression check is an existing or new test that builds a `SubeRaporu` over a known date range. It should confirm that `Gunluk` holds the ordered per-day, per-branch rows, and that the previous-period totals still line up with the right branch codes.